The task list page no longer builds because it still uses the old TasksType member `Pending`. The enum's members have been renamed across the project, and other pages already use the new names, such as `MyTaskReadyToDo` and `HaveRead`. This page should build again and behave as before: it opens on the ready-to-do tasks and shows the same columns and batch buttons for that view.

This page works out the current task type from the "TasksType" query string. When that value is empty it falls back to `(int)TasksType.Pending`. It then compares the parsed value against `TasksType.Pending` in two places. The first is in page load, where it hides columns C6 and C7. The second is in InitButtonBatch, where it shows QueryForm and SetRead_Batch. Other callers now pass `TasksType.MyTaskReadyToDo` for the to-do list, where they used to pass names like `PendingTasks`. So `Pending` is probably gone from the enum and this file fails to compile. The fix is to use `MyTaskReadyToDo` in all three places. Keeping an alias for the old name would split the naming again.

One thing needs a look. The task type is carried in the query string as an integer. Old links and bookmarks carry a number, so the numeric value of `MyTaskReadyToDo` should still match whatever `Pending` used to be. If it doesn't, those links would open a different view. A test should check two cases. With no query string, the page should hide C6 and C7 and show the batch controls. With any other type, both should stay as they were.